Several report classes cast values to the type they already have. The clearest case is the result of looking up a report field row by its field id, which gets wrapped in a DataRow cast. The same thing happens with null arguments and copied tables. These casts do nothing, but they add noise to code that is already long and repetitive, and they trigger redundant-cast warnings that hide warnings that matter. I want these casts gone across the report code. Report output must not change: field visibility, order and grouping should stay exactly as they are.

In this purchase report class, one method works out how many of the measure columns are visible. It looks up QUANTITY, QUANTITY_WH, COG_AMOUNT, COG_AMOUNT_ORIG, AMOUNT and AMOUNT_ORIG in sys_reportfield.DataTable by primary key. For each one it checks whether the row exists and whether its short "visible" value is 1. If so, it increments VisibleCount and may record the row's field_order. It then looks up the same six ids again and passes each row it finds to UpdateField with the OnlyOne flag. A second method walks crosstable and crosstabledata. For each entry it builds an id of the form fieldname plus "_" plus the cross id value and looks up that field. It hides the matches from the first table, then handles the matches from the second depending on onlyone.

Every one of those lookups is written as (DataRow)sys_reportfield.DataTable.Rows.Find(...). DataRowCollection.Find already returns DataRow, so the cast converts nothing. It is only noise, and the analyzer reports it as a redundant cast. The same pattern is copied into other report classes: a print report that looks up QUANTITY_OUT and SERI_QUANTITY_OUT, and a warehouse report that casts a DataRow variable to DataRow before indexing it. There are also explicit (DataTable) casts on null arguments and on the result of DataTable.Copy(). I am removing all of these together so the warnings go away in one sweep instead of a few at a time.

The code suggests a bigger cleanup. The six measure blocks are nearly identical and could be a loop over an array of field ids, and the two passes over the same ids could be merged. I am not doing that here. A loop would change the order in which FieldOrder gets overwritten only if I got it subtly wrong, and the branches inside each block that decide FieldOrder deserve their own careful review. Keeping this edit purely mechanical means every call site stays easy to check line by line, and the behaviour cannot drift.

Edge cases are mostly about what the cast never did. When no row matches the key, Find returns null. Casting null to DataRow was already a no-op, so the existing null checks on QuantityField and Field still do the guarding. If the table had no primary key, Find would throw. That is unchanged, and the print report sets PrimaryKey on field_id just before its lookups, so this class probably sets it the same way. The (short) and (int) unboxing casts on "visible" and "field_order" are real conversions from object and must stay. I am leaving them alone.

The null-argument casts in other files need a little more care than the Find casts. For calls such as GetParentOrganizationID and the LedgerManager constructor, a (DataTable)null cast can exist to pick one overload over another. Once I drop the cast, the compiler has to resolve the call without that hint. If an overload with a different reference type in that position exists, the call can become ambiguous or bind to a different method. I need to build the solution and check that each of those calls still binds to the same method before I rely on the change. The Copy() cast is safe, because Copy already returns DataTable.

For verification, a clean build with the redundant-cast diagnostics gone is the first requirement. Beyond that, a test should pin down the field configuration these methods produce. Build a sys_reportfield table with field_id as the primary key. Include some of the six measure ids with mixed visible values and leave others out entirely. Then assert the resulting visible flags and field_order values. Add a case with crosstable and crosstabledata entries whose composite ids are only partly present. That confirms missing rows are still skipped and matched rows are updated as before.